Saving a courier team fails because the SQL condition built from the team name has an opening parenthesis that is never closed. The generated statement is malformed, so the team-name check errors out instead of running. It should produce valid SQL so teams save correctly.

Right now the method starts sqlCondition with " AND (CourierTeamTable.TeamName =" followed by the value from Utils.valNull(obj.TeamName), and then nothing closes the bracket. In the code I'm looking at, the TeamName line is the only one that appends to sqlCondition. The other fields (CorporateFK, CreatedBy, CreatedOn) only add to sqlParms, sqlVals and sqlFlds. So wherever the condition gets spliced into a query, probably a duplicate-name lookup, the statement carries an unbalanced parenthesis and fails to parse.

The smallest fix is to append ")" right after the value on that same line. I could drop the opening "(" instead, but keeping it preserves the grouping if more clauses get combined later. It also keeps the change local and leaves the other builders untouched. I should still check how sqlCondition is consumed further down, to make sure nothing there was compensating by adding its own closing bracket. A test should assert that the condition string comes out balanced, as " AND (CourierTeamTable.TeamName =" plus the value plus ")". It should also check that the composed query actually executes for a normal team name.